When a tray layout gets its default shape or is copied (for example, when the inspection layout is copied to the part-present layout), later edits to that shape are probably not reported as a change on the tray tool. Edits should be reported for every layout kind, the ellipse layout included, so dependent state stays current.

In the ellipse layout, SetDefaultExtents builds a new red, interactive CogEllipse, and Copy builds a new TrayExtentsEllipse from a copy of the current shape. Both store the shape through the typed ExtentsEllipse member. My guess is that only the shared ExtentsShape property on the base class hooks the shape's change events and forwards them to the layout's Changed event, so the typed path bypasses it. That needs a check in the base class. If I'm right, a moved default ellipse, or an edited copy, raises nothing.

The fix is to store the shape through ExtentsShape in both places. Copy can still read the source shape through ExtentsEllipse. Count, RotateRegions and ShapeInitialized copy across unchanged. Fixing the typed setter instead would leave two paths to keep in sync, so I'd rather route everything through the one shared property. Circle, line, arc, arc-grid and rectangle layouts need the same change. A test should build a default arc-grid layout, copy it to the part-present slot, and edit each shape. Both SfInspectionExtents and SfPartPresentExtents should then be raised, also for count edits, and assigning null should clear the layout.